In the media player's error handler for a missing source, the currently playing track lives in a one-letter local, `t`. That makes the preloaded-preview recovery path harder to read and review. It should get a descriptive name, with no change in behaviour.

When the error's `commonError` is `MediaPlayerCommonError.SourceNotFound`, the handler takes `GetPlayingTrack()` into a local named `t`. If that track is non-null and `IsPreloaded()`, it logs an error with the source URL and message. It then calls `UnPreload()` so the replay falls back to streaming the remote preview, and it enables `_replayCurrentTrackTimer` so the replay happens outside the handler. The logic is fine; only the name `t` says nothing about what the value is. I am renaming it to `playingTrack`, which matches the getter.

The rename covers the declaration, the null and preload check, and the `UnPreload()` call. Nothing else refers to the local. I am not reworking the condition or the timer handoff, because this is purely a clarity pass. It matches the cleanup elsewhere, where comments that named events by single letters now spell out `TrackRemovedFromPlaylistEvent` and `TrackRemovedFromShortlistEvent`. No new test is needed beyond existing coverage of the recovery path.